The program's Main method pulls in a whole namespace import just to declare a single local for the region timetable model. That local is only used to print the model once. The wish is to trim this so the entry point carries less clutter, with the printed output unchanged.

Right now Main imports Model_Syntakstrae solely so it can declare a RegionsKoereplan local, assign it from Session.aktuelRegionsKoereplan, and call Udskriv on it on the next line. The variable is used nowhere else. Calling Udskriv straight on Session.aktuelRegionsKoereplan behaves the same and lets the using directive go, since nothing else in the lines I can see names a type from that namespace. I still need to confirm by building, because a missing reference would only show up there. Keeping the import and just inlining the call would leave a stray directive, which is the clutter I'm trying to drop.

Behaviour stays as it is. The model is still read from static session state even when the parse returned null, as the comment says. If that property is itself null, the call throws just as it did before. The console still waits on ReadLine afterwards. A quick run that checks the member-list printout looks the same is enough.